The SQL helper functions hide database failures. GetData hands back an empty or partly filled table when the query fails. ExecuteNonQuery returns 0, which is the same value it gives when no rows are affected. Callers cannot tell a failed query from a legitimate empty result, so errors go unnoticed. Database errors should reach the caller instead, and the class documentation should describe that behavior.

GetData fills a DataTable from the command. It has a bare catch that returns dt, so a broken query, a timeout or a lost connection all look like "no data", or like partial data if Fill fails partway. ExecuteNonQuery catches Exception, writes the message to the console and returns 0, which callers cannot tell apart from zero affected rows. I want exceptions to propagate. In GetData I drop the catch and keep the try/finally, so the connection still gets closed. In ExecuteNonQuery I keep the Console.WriteLine, since it does no harm, and use a bare throw rather than throw Ex so the stack trace survives. Wrapping errors in a custom exception type or returning a status flag would only push more change onto callers. Plain rethrow is the simplest way to be honest about failures. The summaries for the class and both methods need updating to match.

Callers that relied on the silent fallback will now see exceptions, so every call site needs a look for whether it should handle them. Tests should pin down that GetData throws on a bad query and still closes the connection. They should also check that ExecuteNonQuery throws rather than returning 0, while a valid statement still returns its affected row count.